Each extension test class (config, topic, chat) keeps its own private wrapper around the shared extension-call test helper. The wrapper does the same thing every time: unpack the returned JSON string and thrown exception, parse the JSON, and hand back the exception separately. The shared helper should give tests the parsed answer and the error directly, so those copies can go.

Today ExtensionCall.Run invokes the extension's non-public handler by reflection. It returns a tuple of the raw ToJSONString() text and whatever TargetInvocationException wrapped, taking the inner exception. The ConfigExtension, TopicExtension and ChatExtension test classes each wrap this in the same way: deconstruct the tuple, assign the exception to an out parameter, and JsonDocument.Parse the string. I'll move that shape into the helper itself. It will return the parsed root JsonElement and report the handler's exception through an out Exception. Then each test class's Run becomes a one-line forward.

Inside the helper I set error to null first, catch only TargetInvocationException, and do the serialise-and-parse once after the try, so both paths produce the answer the same way. Any other exception still propagates as before. ChatExtensionTests also calls the helper directly for ConfigExtension's SaveOrg, so that call needs out _. The existing tests already assert on ErrorMessage and on the error, so they cover the behaviour unchanged.